After a board is solved, reopening that board size brings back the finished board instead of a fresh one. The timer already resets correctly, but the saved layout does not. Solved boards should stay cleared so the next game at that size starts new.

The save routine builds levelStateSave from levelState. It then always writes it to "LevelState" + gameSize, along with tileRotationCounter. The timer write to "LevelTimer" + gameSize is already skipped when gc.gameSolved is true, because LevelCompleted resets the stored timer to 0 and a later save would undo that. The board string has the same problem. I infer that LevelCompleted also clears the stored board, since a fresh board is expected, but I still need to check that. If it does, any save that runs after solving writes the completed layout back, and loadLevelState later restores it.

The simplest fix is to move the LevelState write under the same !gc.gameSolved guard as the timer. That keeps the two per-size keys consistent. The tileRotationCounter write stays unconditional, as it is today. A test should solve a board, trigger a save, and confirm that LevelState and LevelTimer for that size still hold their cleared values. It should also check that saving an unsolved board still stores both.